When a player reads a news letter, the game only marks it as read locally, in PlayerPrefs and the news model. The server is never told, so its mailbox still counts the letter as unread. Reading a news item should also mark that letter as checked on the server, in the news mailbox, so read state stays consistent.

Right now NewsController.SetNewsItemViewed builds a request with the letter id and the mailbox type, but only updates the read state locally through SetViewed. The request is never sent, so the server keeps the letter unread. The fix is to hand that request to NetworkCommandsProcessor.SendToServer. Its only callback is NetworkCommandsProcessor.ShowErrorIfExists, so nothing local waits on the reply. The local update stays synchronous and OnComplete keeps its current behaviour. Holding SetViewed until the server answers would leave the item looking unread whenever the network is slow.

The existing news test needs to run without a live connection. I put ServerData into closed-network mode before it sends anything. After SetNewsItemViewed, the test takes the captured InternalMailSetChecked command and checks that letterId equals the newer letter's id and mailBoxTypeId equals MailBoxType.NEWS. The checks on the local Viewed flags stay as they are.